The org chart generator exposes a setting for the colour of its connecting lines that we do not want to support. Connector lines should always be drawn in black, and that colour should no longer be configurable, keeping the options to fill, font, spacing and line width.

Right now the renderer builds its drawing pen from the public LineColor property, which defaults to black, together with LineWidth. I want the connectors fixed at black, so I will drop LineColor and create the pen with Color.Black directly. I considered keeping the property and simply ignoring it, or marking it obsolete, but a setter that silently does nothing would mislead callers. Removing it makes any leftover use fail at compile time instead. LineWidth, BoxFillColor, FontColor and HorizontalSpace remain configurable as they are.

Removing a public property is a breaking change. I still need to search the solution and any consumers for assignments to LineColor and clean them up. Nothing should change for callers that kept the default, because the default was already black. A test should render a small chart and check that connector pixels are black while the box fill and text still follow BoxFillColor and FontColor. It should also check that a non-default LineWidth still changes the stroke thickness.